The absence-SMS automation service's two entry points take the list of student absences by an unqualified type name. Other projects now expose absence DTOs under their own DALDTOs namespaces, so that name may be ambiguous or bind to the wrong type. These methods must keep accepting the BriteRix absence-for-summary type.

Today both FiltraEEnvia and the overload that also takes configAtivaSMSTurma and dataEhHoje declare LFaltas as List(Of DTOFaltasAlunoParaSumario), with no namespace. The compiler finds that type through the file's imports. Absence DTOs are now being gathered under DALDTOs namespaces in more than one place. The tests, for example, reference both BriteRix.DALDTOs and RecorrenteService.DALDTOs types. So the short name probably becomes ambiguous, or could resolve to a same-named class the callers never build.

I could add an import alias at the top of the file, but that adds a new name for the whole file. Writing BriteRix.DALDTOs.DTOFaltasAlunoParaSumario in just these two signatures is narrower and leaves the callers' contract unchanged. I still need to check whether the method bodies name the type anywhere else unqualified, because those spots would need the same treatment. The main check is that the project builds. A test that passes a BriteRix list into FiltraEEnvia would pin down which type these methods bind to.